Tee time details break in two ways. If a course offers only groups larger than four, loading the details fails instead of leaving the player count unchosen for the golfer to pick. And when a refresh changes the adjustments but the price stays the same, the displayed total stays stale. Details should load in both cases and always show the current total.

In UpdateModel, when NumberOfPlayers is 0 and there is no ArbitrarySize, the default is taken as the largest offered group size of four or fewer by calling Max on that filtered sequence. Max throws on an empty sequence, so a course offering only sizes like 5 and 6 throws. Adding DefaultIfEmpty before Max lets the value stay 0, which the model already treats as "not chosen". I prefer that over special-casing the empty case or defaulting to the smallest size, because the golfer should make the choice. Separately, Total is computed from the fee plus the adjustments, but UpdateModel only raises "Adjustments" after refilling them. The GreensFee setter probably does not raise Total when the price is unchanged, so bindings stay stale. Raising "Total" right after "Adjustments" fixes this, and the summary comment on Total needs updating to match.

The test should build a detail with MaxGroupSize 6 and confirm that NumberOfPlayers is 0 and the player buttons read "5" and "6". It should then change the cart fee from 15 to 20 at an unchanged price of 49, call UpdateModel again, and assert that "Total" was raised and Total is 69.